The Step 4 master screen, where the user sets toxicity values and picks a deterministic or Monte Carlo run, does not build as it stands. Its Continue handling and its check for whether any inhalation route is in use refer to pieces the form does not define. Continue should mark the project as needing to be saved, so the user's Step 4 choices are not lost on exit. The inhalation toxicity values should appear only when the project uses at least one of the five inhalation routes.

The form's choices, the toxicity values and the deterministic or Monte Carlo setting, are already written into PD while the user works. The sub-editors keep their own data. So the step left to Continue is small: it has to set MainSteps.PDNS.NeedToSaveProjectFile so that the save prompt catches the change. ContinueB_Click probably already calls an Apply function that returns a Boolean. I'll write it to set the flag and return True. It returns False only if an exception reaches GlobalCatchMessage, tagged "Step4Master"/"Apply", which follows the pattern of the form's other handlers.

gotInhalationRoutes decides whether the inhalation toxicity fields are visible, and it probably indexes PD.Routes through named members. I'll define those members in a private enum whose values come from the ModuleConsts route constants GW_INH, IRRIG_INH, IAIR, OAIR and PARTICULATES. I won't hard-code the numbers, so the enum stays tied to the "Route Defns" row order and the Step4aHuman check boxes. AmbAirInhal, IndoorAirInhal and SprayInhal say what they mean. IgnoreInhal (groundwater) and CropTrimInhal (particulates) are unclear names, but the existing callers probably use them, so I'll keep them. The doc comment will record which route each one maps to. All five must be present, or one inhalation route would go unchecked and its toxicity fields could stay hidden.

A test should confirm that each enum member equals its ModuleConsts constant. It should also confirm that Continue leaves NeedToSaveProjectFile True. The inhalation check needs a look too. It should report true when any one of the five routes is on, and false when only non-inhalation routes such as soil ingestion are on.